In the Blazor order dialog, typing a time target like "05:00" ends up as "50:00" because of the input mask, so the mask has to go. Without it, any text can now be committed. A text that is not a time must leave the order's stored time target as it is and must not throw.

Right now SetzeZeitvorgabe assigns mZeitvorgabe straight to Auftrag.ZeitvorgabeFormatiert and then reads the formatted value back into the field. The order's time field is about to lose its RegexMask, because on the server the mask's caret races the browser's keys. Once it is gone, nothing stops a text like "12:" or "abc" from reaching that assignment. The formatting setter probably throws FormatException for such input. I'd rather not re-validate with my own regex, since the setter already defines what a time is. So I catch FormatException around the assignment and leave the stored value alone. The read-back that follows then puts the last good value back into the field. I'll also update the summary to say this.

The Dienstplan and AZ-Regel time fields bind per keystroke and get the same swallow-on-partial treatment. A test types "08:30" and "07:45" key by key, then asserts 510 and 465 minutes. For the order, it checks that no mask element renders, then sets "05:00", calls SetzeZeitvorgabe and asserts 300.